The map gives no way to check, and in places does not do, three things it should. On WebGL, the app communication setup logs "App communication service was not initialized." and throws, so the WebGL build cannot start, even though fake WebGL data already exists. When the host reloads the map, the new map should keep showing friends' positions as they change. When the version changes, the reload should build slopes and lifts from the current area data, not from the old data. The tests should show all three.

The host tests check reloading only loosely. The area-change test waits one second and then asserts that the terrain instance is new and enabled and that the loading text is hidden. It makes those checks after the finally block has restored the static data. The version test compares object identity and total line counts for `Slope.all` and `Lift.all`. Neither test would fail if the reload rebuilt everything from stale JSON, or if friend polling stopped once the map was replaced. The platform test loops over WebGL and Linux, expects both to throw, and counts two log lines. Then it builds `FakeWebGLAppCommunicationServiceImpl` by hand, so `AppCommunication.init()` is never used on WebGL.

I am adding a WebGL branch to `AppCommunication.init()` that returns the fake WebGL service, and the test needs to match it. Only Linux should throw now, and only one log line should appear. After that, the test switches to WebGL and gets its service from `init()`. The existing checks on area id, localized strings and the command JSON then run against the real entry point. The order does not matter. Each case sets the platform before it calls `init()`, so the Linux case could run after the WebGL one as well.

For the area reload, I move the terrain assertions inside the try so they run right after the first `Map.Run(1)`. I then go further on the same reloaded map. I change `StaticDataHolder.friendsLocationJson` so that "Anna" becomes "Ida" and run the map for 3.5 seconds, which is probably long enough for at least one poll. Outside the finally, I assert that a `FriendPlate` shows "Ida". I replace the quoted name `"Anna"` rather than the bare word, so only the name value changes and no other field that might contain it. The finally block now also restores `friendsLocationJson`, along with `areaId` and `areaJsonHash`, so later tests see the normal fake data.

For the version reload, I set `StaticDataHolder.areaJson` to a copy that renames "Sonnenweg" to "Neuweg" and "Kessel Chair" to "Neu Chair", and restore it in the finally. After the reload I assert that the new names are in `Slope.all` and `Lift.all`. That proves the data was read again. I can make these checks after the restore because the collections were already built. The existing line-count equality still holds, since renaming does not change the geometry.

These tests pin down the outcomes: a reload picks up fresh area data, a reloaded map keeps applying friend updates, and WebGL goes through `init()` without an error. If the friend check fails, the fault is probably in how the reload sets up polling. That code still needs a look when the test runs.